The utility helper uses one method name, "Open", both to return a registry root key and to launch a program or URL. Readers of the registry cleaner cannot tell which one a call does. I want each job to have its own clear name, with no change in behaviour.

Today the registry cleaner's fix path calls AppContext.Utilities.Open(item.Root) to get a hive. It then runs OpenSubKey(item.Key, true) before deleting a value or a subtree. Elsewhere the same name with a string, or with two strings and three booleans, starts a process such as regedit, a browser or a web page. The compiler picks the right one by argument type. A reader cannot, and a string passed where a root was meant would quietly pick the process overload. I am splitting the helper into two names: one returns a root key and one starts a process. A quieter overload is not enough.

In this file I only rename the two registry calls. The using block, the null check on subKey and the deletion logic stay as they are. The other callers need the same rename, including RegistrySectionCleaner, cRegMainLight, SecurityScanner's default-view branch and its comment, and the dashboard launch sites. Any caller left on the old name should fail to build. I still need to check the rest of the project for remaining uses. Tests should confirm that fixes still open the same hive writable, and that launches still start the same targets with the same flags.